When a mission puddle gets disabled while a splash effect is still playing, the splash object never goes back to its pool. It stays active or is lost from the pool, so pooled splashes leak. Splashes in progress should be cleaned up whenever the puddle is disabled.

Right now the splash coroutine takes an instance from `pool`. It resets the instance's scale and position, activates it, waits 1.5 seconds, then deactivates it and calls `pool.Return`. `OnDisable` only calls `StopAllCoroutines`. If the puddle is disabled during that wait, which is likely when a mission ends or the object is pooled itself, the coroutine never resumes, and the splash instance is never deactivated or returned. I'll keep a list of splashes currently in flight. Each one is added when it activates and removed just before the normal return, and `OnDisable` returns whatever is left and then clears the list. This is simpler than restructuring the timing. I'm not deactivating the instances in `OnDisable` myself. That assumes `pool.Return` deactivates them, which still needs checking.

There are edge cases. Several splashes can overlap, so a list is needed and a single field won't do. An instance must not be returned twice, and removing it before the normal return prevents that. A test should disable the puddle mid-splash and assert that the instance is back in the pool exactly once. It should also check that a splash that finishes normally is returned exactly once.